The graphic object type enumeration in TypeLib has been redefined, and this ESRI geometry module still uses the old member names (marker/symbol/text, line/arc/polyline, polygon/circle/ellipse). It no longer builds. Writing a graphic object to a shape byte array, and reading points, edges and regions back, must work against the new members. Each new member should land in the same point, line or region group its predecessor belonged to, so that shapes exported or imported through this module keep the geometry kind they had before.

The module switches on graphic_object.Type to choose a writer. Marker, symbol and text go to GetByteArrayFromPoint, using the first vertex. Line, arc and polyline go to GetByteArrayFromEdge. Polygon, circle and ellipse go to GetByteArrayFromRegion. Anything else yields an empty array. On the read side, GetEdgeFromByteArray creates the parent object and each extra part as enumLine. The polygon reader turns a record of exactly two vertexes into enumCircle and any other count into enumPolygon. None of enumSymbol, enumLine, enumArc, enumPolyline, enumCircle or enumEllipse exists in the new enumGraphicObjectType. The new enum has None, POINT, enumMarker, enumText, UsekObjekt, LINESTRING3D, GRIP, enumPolygon, BOX, ELLIPSE and POLYGON_NOT_USED. Its doc comment groups 1 to 3 as points, 4 to 6 as lines and 7 to 9 as regions.

I map each old name to a new member, following what clsGraphicObject and the DXF importer now do. Plain lines and polylines become UsekObjekt, which is what the importer now passes for ARC and polylines. Arc becomes LINESTRING3D, matching the constructor's line group. Circle and ellipse both become ELLIPSE. Symbol has no graphic counterpart, so it collapses into enumMarker. Because several old names collapse onto one new name, the Case lists end up repeating a member. VB accepts that, but it is redundant. The readers use UsekObjekt for edges and their child parts, and ELLIPSE for the two-vertex polygon record. That keeps the two-points-means-circle convention intact, since clsGraphicObject treats ELLIPSE as the two-unit-point shape. I am not renumbering or adding members. The summary says the numbers are stored after the WKB geometry, so the enum values stay as given.

Some members still fall through to Case Else and produce an empty array: POINT, GRIP, BOX and POLYGON_NOT_USED. By the enum's own grouping, POINT, GRIP and BOX would belong to the point, line and region writers. That deserves a look rather than silent loss on export. Other callers of this module, and anything that compares Type against the old names, still need checking.

A test should round-trip one object of each kind. An enumMarker or enumText object should come back as a point. A UsekObjekt with several parts should read back as a UsekObjekt parent with UsekObjekt children. A polygon record with two vertexes should come back as ELLIPSE, and one with three or more as enumPolygon. An object of type None should give an empty array, not Nothing.